Every call to CurrentUser scans the full user list again, even within one request. One request can check permissions several times, so the same lookup repeats. The signed-in user should be resolved once per request, and later calls in that request should reuse the result.

Right now CurrentUser checks that the principal is authenticated and that the NameIdentifier claim parses as an Int32. It then calls User.FindAll() and picks the first enabled user with that ID. Nothing is remembered, so every caller in the same request pays for that scan again. The attribute and probably other checks call it repeatedly. HttpContext.Items already exists and lives exactly as long as the request, so I'll store the result there under typeof(User) as the key. A static or app-wide cache would outlive the request and miss a user being disabled, so I'm avoiding it.

One edge case matters. I also store a null result, and I test with TryGetValue instead of checking for null. That way an anonymous or disabled user isn't looked up again every time. A test should call CurrentUser twice on one HttpContext, see the lookup happen once, and see null come back both times for an unauthenticated or disabled user.